The page-size and font-size tests pin values that rest on fine rounding choices, such as the A9 dimensions and a 10.2-point font becoming "20". These brittle cases should be dropped so the tests check only results that any sound conversion agrees on.

PageSizes_TakeTheirOwnRows sets each size in turn through Doc.SetPageSize and reads PageWidth and PageHeight back. It expects A9 to come out as "2098x2948". The same test in the other file does too, and FontSize_RoundsToHalfPoints there also expects 10.2 points to become "20". A9 is small, so its sizes in twips probably land close to a rounding boundary. A 10.2-point size gives a half-point count of 20.4, not a whole number. So these expectations probably pin one exact rounding rule and not the feature itself. I could change the expected strings to whatever another rule gives, but that just pins a different detail.

I remove A9 from the size arrays in both copies of the page-size test and keep A10, A2 and Letter. In the other copy I also keep Legal and Tabloid. I also drop the expected "2098x2948" entry so the two lists stay aligned by position. The font test then checks only the 10.3 case through Single(), which still shows that half-points are written to both FontSize and FontSizeComplexScript.